Asking for a text's period currently crashes, because GetPeriod only throws NotImplementedException. Any feature that needs to know which period a text belongs to fails as a result. GetPeriod should look the text up in the loaded period definitions, first by its file name and then by the TextId of its forests, and return the period name. When no match is found, it should ask the user for the period if asked to, and otherwise return an empty string. It should never throw.

GetPeriod currently throws NotImplementedException, so every caller fails. The period definitions are already loaded in tdlPeriods. It has a PeriodFile table that maps a lower-cased file name (Name) or a text identifier (Search) to a PeriodId, and a Period table that maps that PeriodId to a Name. What I need is a way to get from an XmlDocument to a key into PeriodFile.

The document does not carry its file name reliably. If it is pdxCurrentFile, I use strCurrentFile. Otherwise I fall back to BaseURI turned into a local path, which may be empty for documents built in memory. I look up the name without its extension, lower-cased, with single quotes doubled for DataTable.Select. If that finds no row, I try Search against the TextId of the first forest that has a non-empty one. This second lookup matters for documents with no usable path. If a PeriodFile row matches, I look up its PeriodId in Period and return that Name. If Period has no row for that id, the function should fall through rather than fail. Only after all of this, and only when bAsk is set and a file name is known, do I call AskUserPeriod, which stores the answer.

I keep the whole body in a Try that reports through HandleErr and returns "". I also return "" when the document or tdlPeriods is Nothing, but without reporting through HandleErr. Callers then see an empty period instead of an exception. A test should check these cases:
- a match by file name, including mixed case and a name with an apostrophe;
- a match by TextId when the file name is unknown;
- an empty result with bAsk False;
- no prompt when strFile is empty.